When a paused leader card is resumed, its skill becomes active again even if the skill had already run out before the pause. After a resume, a skill that was not running should stay inactive. Otherwise a spent or never-started leader skill comes back to life and keeps applying its effect.

There are two resume paths on LeaderCard. ResumeSkillTime only refuses to reactivate when card.leaderSkill.effect is 0. Resume sets activating to true with no check at all. Neither looks at whether any skill time is left, so a skill whose skillLeftTime had already reached zero, or was never started, is switched back on. That is the bug. The fix is to treat skillLeftTime <= 0.0f as "not running" and return early in both methods. In ResumeSkillTime this joins the existing effect check. In Resume it becomes the only guard, and Resume still deliberately skips the effect check.

I use <= rather than == so that a timer that has gone slightly negative also counts as expired. I should look at the pause and timer code elsewhere to confirm that skillLeftTime is really kept at zero or below once a skill ends.

A test should pause a card after its time runs out and check that activating stays false after both ResumeSkillTime and Resume. It should also check that a card paused mid-skill still reactivates through both methods.